Reading battery health status with "read" can report a result even when the underlying status query fails outright, for example when the stored state is malformed. A failed query should produce an error exit code, not a status built from unset values.

Right now the handler calls GetBatteryHealthControlStatus on the WMIManagementWMI object and ignores its return value. It only bails out when getStatusErrorCode is greater than zero. If the query fails without filling in that error code, which is probably what happens when it cannot parse its data, getStatusErrorCode stays 0. The code then goes on using HealthModeInt, CalibrationModeInt and the two bools as if they had been read. That yields a plausible-looking but meaningless result.

The narrow fix is to treat a false return from GetBatteryHealthControlStatus the same as a nonzero error code. Both go through the existing early return of (int)errcode, so callers see one failure path. I could have made the callee set getStatusErrorCode on every failure path instead, but then this caller would still silently trust any future path that forgets to. Checking the result here covers both. The test should write a state such as "1 1 x", which has a non-numeric field, and assert that "read" for battery 1 returns 0xff. That is presumably the value errcode holds at this point. The existing well-formed case returning 0x2 must keep passing.